The subject editor (issue 42) has no test that opens it on a real person and checks what it shows or saves. Its event and family panels, the record names list, the research targets and the family member moves all go untested. The targets view inside the planning panel also seems to lose the editor's context, so its Add Person and delete buttons may not reach the editor at all. I want the editor checked on a person from a saved record: each panel shows the right rows, targets can be added and removed, and a member moved by one of its detail rows is saved in that order.

Today the `Editor<T>` helper builds a view model without running its WPF-bound constructor. It can wire one command only, and always as a `DelegateCommand` made from an `Action` and a `Func<bool>`. It also fills interface fields from a fixed set of four services: service, dialogs, config and media. `SubjectEditorViewModel` needs more than that. It uses the event and family services that the record tests already create. Its commands also may not all be plain `DelegateCommand`s with those delegate shapes. So I'm going to let the helper take an optional array of partner services added to that set, and any number of (command, execute, canExecute) triples. Each command gets built from its property's own type. I read that type's single constructor and create the two handler delegates in that constructor's parameter types, passing null for its third argument. This is more general than adding overloads for each delegate shape. The repository test then changes its call to pass null partners and one triple.

The new test needs the same saved record that the row-menu test builds: three persons, a birth and a baptism with all three in each, and a family of the three. I'm moving that setup into a shared `SavedRecord`, and `ChooseEvent` becomes a static helper that takes the panel. One thing the setup skipped is what the Add Family path really does afterwards. When the participant manager closes, `ExecutesManageFamilyMemberCommand` rebuilds the tree, and that rebuild numbers the members. I'll reproduce it by setting `FamilyItemsSet` from `GetFamilyTree(false, null, null)` before saving. With that step in place, the reopened family lists its members in the order they were added, rather than with the first added coming last. The row-menu test's comment and its final family assertion change to match, and the assertion names `persons[1], persons[0]` directly.

`OpenSubject` calls `SetupSupportedViews`, which builds the WPF tab panels, so the test makes the calls that come before it by hand. It loads the subject, fills its event and family trees, and accepts the changes so that the changed flag starts clean. It then reads cell texts through each panel's column `FieldName` and child rows through the tree's `ChildNodesPath`, both taken from the XAML. That way the assertions follow what the views bind to, not my guess at property names. `DocSubjectsPanel` needs an entry in the binding tests against `SubjectEditorViewModel`, and it also goes on the list of views that are given their data context.

The targets view looks wrong to me. `ResearchTaskPanel` builds its `TargetSubjectsView` in its own constructor and passes `this.DataContext`, which is still null at that point. `TargetSubjectsView` then sets its DataContext to that null. That is probably a local value, which would block it from inheriting the editor's context when the editor later gives one to the panel. So it should only set a context that is non-null, and the comment in `ResearchTaskPanel` should say it inherits one. The test checks that the Add Person button on that view resolves to `AddTargetCommand` on the editor. The message handlers for choosing an objective and linking a subject are private, so the test invokes them directly with `PlanningObjectiveChangeMessage` and `AddLinkSubjectMessage`.

For the member moves, the edge case is a detail row. Selecting a member's Remarks row (line type 212) should act on that member. After moving the first member down, Smith's Remarks row is in first place, so Move Member Up must refuse it. Brown's Remarks row is third, so Move Member Up should move Brown up one place.

The test should pin down a few things. The event titles come in order Birth then Baptism, each with all three names. The family column reads "Jones / Smith". The second record lists Jones and Smith. Adding a target and then deleting it leaves only `persons[0]`. After the moves, the subject is marked changed. Finally, the family order read back from the file is `persons[1], persons[2], persons[0]`.